The repayment tests for the vehicle loan dialog borrow their helpers from the followed-vehicle test class through a static import. Those helpers host a list module, select a grid row and defer a handler's steps so that nested message boxes still get answered under Mono. Other test classes keep their own near-identical copies, one of which collects errors in a side list. I want one shared set of these helpers that every UI test uses, and handlers written as plain lambdas that close their window at the end, without a per-class wrapper. Test classes should stop depending on each other, and the behaviour should be the same on every runner.

Today OpenLoan reaches into FollowedVehicleTests through a using static import. It calls that class's ClickInList, which puts ucVclBusinessList on a shown host form, fills it, selects the row for 粤A11111 and clicks btn贷款与还款. Repay and the save/delete test use that class's Select to make one row of dgvList the selected row. Every handler for the loan window is wrapped in Later. Later posts the steps with BeginInvoke and closes the form in a finally block. Its comment explains why: under Mono, the timer that answers windows does not tick again while a handler runs, so a message box opened straight from a handler would never be answered.

That workaround is copied around. The violation-record tests have their own Later, which takes a List<Exception>, closes the dialog only on failure, and is followed in the test by Assert.Empty(errors). The ucVclList tests rebuild the host-form logic inline and select rows by comparing cell strings. A loan test should not depend on the internals of the followed-vehicle test class, and three slightly different deferral helpers will drift apart.

My plan is to put the list-clicking and row-selecting helpers next to Ui.Run and Ui.Find and call them as Ui.ClickInList and Ui.Select. The deferral also has to move into the shared runner, so that every handler already runs inside its window's own loop. Keeping a public Later and just relocating it would also work. But then each test must remember to wrap, and the errors-list variant shows that people end up solving failure reporting in different ways. Once the runner defers, a handler is an ordinary Action<Form>. The one thing the wrapper did beyond deferring was close the form, so each loan handler now ends with f.Close(). For the 全部还款 test, the single-expression lambda becomes a block that repays and then closes.

There is an edge case around failure. Later closed the form in finally, so a failing assertion or exception inside the steps still let the dialog's loop end. Now f.Close() sits at the end of the handler body and is skipped when something throws. I still need to check that the shared runner closes the window and surfaces the exception when a handler throws. If it does not, a failing test would hang instead of failing. The violation tests have the same need, and they are dropping their errors list in the same step.

Row selection has to keep its meaning. Repay(f, 0) and the "none when null" case both rely on no row matching. Ui.Select should compare the bound DataRowView value with Equals, as the current Select does, so boxed ints like 车辆还款ID and -2 for the unsaved new row still match. The ucVclList caller has to move from comparing cell strings to this comparison, and the vehicle-ID selector in the violation tests has to move off its `==` on 车辆ID. FollowedVehicleTests loses its internal helpers and calls the shared ones, and the static import here goes away.

The existing assertions are the check. The shown sequences must not change, for example 查看车辆贷款与还款记录 followed by 车辆还款, the "请先选择一条未还款的还款记录！" messages and "请先保存贷款与还款记录！". The SQL checks on the late-fee rates and instalment states must still hold. The tests must also finish on every runner, which shows that nested dialogs are still answered without the per-test wrapper.